A screen's private asset cache currently lives until the screen is removed from the screen manager, even though the screen rebuilds its widgets each time it is entered. A screen that is closed and reopened, such as the inventory menu, holds assets it no longer uses for as long as it sits exited. Exiting a screen should release its assets, and the next entry should load them again. Reopening the inventory menu in the same game must still work: the slots are drawn on page A, focus returns to the chest slot, and equipped items such as a picked-up axe still appear.

Today the screen base class disposes its `assets` cache only in `OnRemoved`. The `Assets` property creates that cache lazily on first use. When a screen exits it drops its widgets, but the cache stays alive until the screen is removed. I want the release on exit as well. Both `OnExit` and `OnRemoved` should call one private `DisposeAssets` helper. Because the two paths can both run for the same screen, the helper has to tolerate being called twice. The `assets != null` guard covers that, provided the field is cleared after disposal, and I need to check that it is. Then `Assets` will rebuild the cache on the next entry. I'd rather do this than dispose per widget, because the cache belongs to the screen and its lifetime should match the widgets it serves.

The risk is anything that keeps using a screen's cache after exit. The run tests call `dungeon.Generator.Generate` with `session.Game.AssetRepository`. I'll switch them to `dungeon.Assets`, probably so generation goes through the dungeon screen's own cache the way the game does. Other callers that hold a screen's `Assets` across an exit still need a look.

The item test should pin down the reopen path, which is where a stale or disposed cache would show up. The test picks up the axe and opens the menu with `Keys.I` as it does now. It then closes the menu with a `GameSession.StepFrames` press and opens it again. After reopening it asserts, besides the menu's type and its root drawable, that the focused item widget is the `ItemType.Chest` slot, the widget under the `MainHand` name still carries the axe, and the focused slot lies within page A's bounds. The first-open and reopen checks share the same lookup, so I'll move it into a helper, `FocusedSlotOnPageA`, reached through `session.Screen` and `BookWidget.PageA` instead of searching the root by name.